The test harness's console commands misbehave in two places. Running "use" with an item name the player doesn't carry throws out of the command instead of saying so; it should report that the item isn't in the inventory and carry on. The ribbon report that lists drawn tree ribbons also gives a position and width that don't describe where the ribbon geometry actually sits in the world. It should report the real centre and real width of the drawn mesh, so checks against it can be trusted.

The "use" command picks the item with First over the inventory's GetAllItems, matching on m_dropPrefab.name. When nothing matches, First throws, so a typo or a missing item kills the command rather than telling the operator what went wrong. The "give" command next to it already reports failure through Say, so "use" should behave the same way. GetAllItems probably returns a List, so Find fits: it returns null on no match, I check for that, and I say "no <name> in the inventory" instead of calling UseHotbarItem. Because the case now declares a local, I give it a multi-line body ending in break. A test should pin both paths: a held item gets used, and a missing one gives the message with no exception.

In the ribbon dump, the report gives r.transform.position as the location and r.bounds.size.x as the width. The transform's pivot does not have to be where the vertices are. Renderer.bounds may also be stale or padded, for example after a mesh rebuild or with an odd transform. Since the mesh is already in hand as m, I take the vertices through localToWorldMatrix with MultiplyPoint3x4 and encapsulate them into a Bounds. The box starts at the first vertex, not at the origin, so the origin is never folded in by mistake. The report then prints box.center and box.size.x in centimetres.

Edge case: a mesh with no vertices would fail on m.vertices[0]. I'd expect ribbon meshes always to have some, but this is worth checking. Reading m.vertices copies the array on every access, which is acceptable in a diagnostic. Elsewhere, the ribbon component now clears and redraws when the look version changes. The report should therefore show fresh meshes after a look switch, and a test could assert on that.